The dialog code has some leftover noise that compiler and analyzer warnings point at. There is a local variable holding the frame name that is read and never used, and there is a redundant cast in the image scaling calculation. These should be cleaned up without changing behaviour, so real warnings stand out.

In the loop that fills cobRahmengröße, each row's aRahmenName is read into rahmenName. The RahmenItem is then built from other column reads, so that local is never used. The other fix is in the image-fit computation. Math.Min receives two float quotients, (float)containerWidth / imgW and (float)containerHeight / imgH, so it already returns float, and the outer (float) cast does nothing. I am removing the dead local and the redundant cast instead of suppressing the warnings. Suppression would keep misleading code around.

Edge cases are about behaviour staying put. Dropping the GetString call means the reader no longer fetches that column for the unused value. The item construction still does its own reads, so the combo box contents should be unchanged. The scale value is identical, and the fallback that sets scale to 1 when it is zero or less stays as it is. A test should check that the frame-size combo box lists the same items and that a 3000x2000 image in a 900x600 area still gets a scale of 0.3.